Grading leaves student databases open. Several checks that fail, and some that succeed, do not quit Access, so the files under the test root stay held open afterwards. Answer detection is also wrong. isAnswered reads the matched template file as a text list of answer names. The template is really a database, and the student's answer uses the template's own file name. Both behaviours should be fixed and covered by tests.

Many checks create an Access application and open the student's database. Some of them also start a second application. When a form is missing, the catch blocks return without calling CloseAccess, so the database stays open. In the success paths of several checks the second application is never closed or quit. One helper also never disposes a process it inspects. I want every path to release the file: CloseAccess in each catch, CloseCurrentDatabase plus Quit before CloseAccess on success, and, in Wind_ScrollBars, the second application hoisted out of the try so the catch can quit it.

CheckUserAnswerTime opens the matched topic file with a StreamReader as ANSI CSV. That cannot work on a real .mdb template. The student saves under the template's file name, so I can feed the template's own name through a StringReader and keep the existing line parsing. On the test side, a helper that counts this process's open handles under Root lets me assert zero after grading, including a no-form case with seven failing checks. The answer test builds a real template. It then checks that isAnswered is false for 291 before the student file exists, and true for both 291 and 292 once base01.mdb is saved today.